The fire-and-forget helper for background tasks now needs callers to state one behaviour explicitly instead of relying on a default. The technician-selection handler, which starts assigning the order to that technician without waiting, has to follow this so the project still builds and behaves consistently.

Right now TecnicoSeleccionado starts AsignarOTTecnicoLista(tecnico) and calls SafeFireAndForget() with no arguments, then CheckFire(VistaCancellationToken) on the result. The helper is changing shape across the project: the other view models I'm touching, the order list filters and sorting, the image checks in the object popup and the my-orders reload, all pass false as a new second argument. I want this call site to match. What the flag controls is probably something like resuming on the captured context or surfacing errors, and I still need to check the helper itself to be sure. Passing false keeps this handler in line with the others.

This file also probably needs a using for RenleZa.Nucleo so the call resolves to the intended extension, as some of the other edited files do. Nothing else in the handler changes. The cancellation check stays chained exactly as before. A test should confirm that selecting a technician still assigns the order. It should also confirm that a failure in the assignment does not crash the view.